In MainForm, two loops over gridTree rows read each row's UserData as a PWNode through a strange self-assigning declaration. The code works but is confusing to read and invites doubt about what it does. It should read as a plain cast with no change in behaviour.

Both places, the loop over gridTree.Rows by index and the foreach that sets SortIndex, declare a PWNode variable first. They then assign it through an expression that assigns the same variable inside itself, giving the result of lRow.UserData as PWNode. The inner assignment adds nothing: the variable ends up with the same value either way, but a reader has to stop and check that. I'll fold each one into a single declaration initialised with the as-cast. I'm not adding any other helper or pattern, because the null checks that follow already handle a row whose UserData is not a PWNode.

Behaviour stays the same. A null row in the indexed loop is still skipped by the existing check. A non-PWNode UserData still gives null. The ProjectNode and SortIndex logic is untouched. There is nothing new to test. Existing grid ordering behaviour, meaning SortIndex matching the row Index, should still pass.